The section and reinforcement drawing code is full of explicit casts that add nothing. The dimension collection from the dimension drawer is cast to the observable collection type and then cast again to a set interface before each dimension is created. Elsewhere, the section list's sort descriptions are cast to collection and view types just to count, clear and add entries. This noise makes the code hard to read and hides real type mismatches behind runtime casts. The drawing code should use these members through their declared types, with behaviour unchanged: the same dimensions and the same sort order.

Both rebuild routines in this file start by setting up the geometry rectangle and its dimensions. They then clear the drawer's dimension collection and the label list and recreate the b, h and d1 dimensions. The second routine also creates d2. Each step reaches the collection through a cast to ObservableDimensionCollection. The local dimensionCollection is then cast again to ISet<DimensionBase> at every CreateDimension call. So one object is cast five or six times per routine, and the casts do nothing except make the reader wonder whether a conversion happens.

The need is readability and type honesty, not a fix to a visible bug. These casts are probably redundant because the Dimensions property is, or is about to be, declared with a type that already exposes Clear and fits the collection parameter of CreateDimension. I still need to check that declaration, and the parameter type of CreateDimension, before I drop the casts. If the property's static type is something narrower, the plain calls will not compile, and that is a useful signal. The same cleanup applies in the reinforcement drawer, where the Dimensions cast also goes away. It applies in the multispan beam code too, where SortDescriptions is cast to Collection<SortDescription> and the section list to CollectionView only to count, clear and add.

I could instead keep one cast in a local variable and reuse it. That would only move the question of the real type into one place. If the declared type is right, the honest choice is to rely on it and let the compiler check every use. A runtime cast turns a type mismatch into an InvalidCastException, and only when that path runs. Using the declared type turns it into a build error. I am not adding new helpers or changing what CreateDimension receives. Only the static expression changes.

One edge case matters. If the runtime object behind Dimensions were ever a different implementation than ObservableDimensionCollection, the old code would throw, and the new code would quietly work through the declared interface. That is the wanted result, but it means change notification now depends on whatever the declared type guarantees. Clearing the dimensions before the labels stays in the same order, and so does the label shift direction for d1 (Down) and d2 (Up). In the beam code, the early return when a sort already exists must still come before the clear and the add of the EditIndex ascending sort.

A test should pin down behaviour after a rebuild. Calling the first routine twice should leave exactly the b, h and d1 dimensions in the drawer's collection, with no duplicates left over from the first call. The second routine should leave those plus d2. For the section list, the test should check two cases. A list with no sort should end up sorted by EditIndex ascending. A list that already has a sort should keep it untouched.